When a LAN port is configured with a static address, gateway, DNS server and netmask, the service should put those settings on the matching network adapter. Today that fails when the adapter has no address, gateway or DNS server yet, for example a fresh link or one on DHCP. The settings are never applied and the adapter stays unconfigured. Listing and resetting adapters can also break when WMI returns no PhysicalAdapter value. Applying the settings reports success even if the netsh commands fail. Adapters in these states should be handled cleanly, and failures should be reported.

The method that checks whether an adapter already has the wanted settings finds the adapter by MAC address. It then casts IPAddress, DefaultIPGateway, DNSServerSearchOrder and IPSubnet to string arrays and calls Equals on element zero of each. The comment says a null array throws there, and the caller that takes NetIfSettings catches the exception and returns false. So an adapter with no address, gateway or DNS server never counts as "already configured". The settings are never written to it either. The new test case for a bare link, with loopback and a veth pair up but no address or route, probably hits exactly this. An empty array would also throw, from the index just as a null one does.

The comparison is the wrong place to throw. A null or empty array simply means the values differ. I plan to take FirstOrDefault through a null-conditional and compare with the static string.Equals. That way a missing value gives false and falls through to applying the settings. It keeps the existing "only the first entry is compared" rule. I would rather do this than widen the catch or add guards in the caller, because here the answer is a real "differs" and not an error. I need to make sure System.Linq is imported for FirstOrDefault.

The same kind of problem shows up wherever PhysicalAdapter is cast straight to bool: the two listing methods and the reset loop. If WMI leaves that property null on some adapters, the unboxing cast throws and the whole enumeration aborts. Treating a missing value as false skips those adapters, which is what a non-physical adapter gets today anyway. The reset loop casts MACAddress and calls Equals on it without a null check. I leave that as it is, since any adapter that gets through the filter presumably has a MAC.

The apply method starts netsh twice, for the address and then for DNS, waits for each, and returns true regardless. I will read each process's ExitCode after WaitForExit and return true only if both are zero. Once the check no longer swallows the missing-value case, a real netsh failure would otherwise be invisible. The DNS command still runs after the address command even if the first one fails. That keeps the current order and behaviour, and only the result changes. I also dispose each Process after reading its exit code, since none was disposed before.

A test should pin down that an adapter with no address, gateway or DNS still gets "netsh interface ip set address veth0 static 10.77.0.5 255.255.255.0 10.77.0.1 1". It also needs to keep the existing case where a configured adapter gets the address and DNS commands. Ideally there would be coverage that a non-zero exit from the tool makes the result false. That depends on how the tool log stub reports exit codes, which I still need to check.